The ElreVia platform namespaces have been renamed from _3S.ElreVia to PELTELOR.ElreVia. The axis group online code, like many other files, still refers to the old root namespace. It must build against the renamed platform assemblies and resolve the same types as before.

This file brings in the core object types through a using directive for _3S.ElreVia.Core.Objects. While building the online variable reference dictionary, it also calls _3S.ElreVia.Utilities.Fun.Filter by its fully qualified name. It uses that call to pick out the sub-object stubs whose type is IDiaAxisGroupObject. The platform root namespace is now PELTELOR.ElreVia, so both references point at a namespace that no longer exists and the file will not compile. The fix is a like-for-like rename of the root segment, with the namespace path underneath it unchanged.

A global alias would also work, but the other files in this effort are renamed directly, so I do the same here. The qualified Fun.Filter call is easy to miss, because a search for using directives alone would not find it. I also need to check the rest of the project for leftover _3S references, including fully qualified names in code, not only in using lines. Behaviour should not change. A build, plus a check that axis group objects are still found for an application, is enough to confirm it.